Effect resources that contain field nodes (gravity, wind, vortex, radial power, deceleration, collision, goal) hit the assertion in the child-building switch when loaded, because that switch has no case for them. Such effects should load without asserting, so field-bearing effects can be used.

The switch over NodeTypeConst builds child_buffer_ entries for the node types it knows, such as the reference node that allocates from cur_res and is added to the buffer. Any other type drops into the default branch, which calls MathUtil.ML_ASSERT(false). The seven field types, FieldGravity, FieldWind, FieldVortex, FieldRadialpower, FieldDeceleration, FieldCollision and FieldGoal, have no case, so an effect with any field node trips the assertion. Fields are probably not children rendered through this buffer the way emitters or references are. They should be allocated elsewhere, in AllocNode, so this path must accept them and do nothing.

I could loosen the default branch to skip unknown types silently. That would hide real gaps, so I am listing the field types explicitly and keeping the assert for anything truly unexpected. A short comment will note that AllocNode handles fields. AllocNode itself, and whatever applies fields to particles, still need checking to confirm the fields are actually created and linked there. A test should load an effect containing each field type and check two things: no assertion fires, and no entry for those nodes is added to child_buffer_.